The only way the test suite opens one of the app's secondary windows is through a long inline menu lookup inside one Form1 test. I want tests for Radio, WebCams, Trailers and the other windows to open them through the main menu, as a user does, with no duplicated plumbing.

Right now the Form1Tests loop finds a menu entry by flattening the submenus of Principal()'s mnuPrincipal and picking the single item whose Text matches. It then calls PerformClick on it. That expression lives inline in the one test. The new window tests need the same thing, followed by getting hold of the window that opened. Copying the lookup into every test would spread a fragile LINQ chain around. So I'm moving it into the Ventanas helper module next to Principal and Abierta. There will be one function that returns the menu item, which is what Form1Tests needs because it counts OpenForms before and after. A second, generic function clicks that item and returns Abierta(Of T).

Single will still throw if a caption is missing or appears twice, which is the behaviour I want. Abierta returns the last open form of that type, or Nothing. Form1Tests only has to swap its inline lookup for the helper, and its assertions should stay the same. The new tests then show that each window opens with the expected title and contents.